After DeleteAllAccessProfiles or DeleteAllSmartkeyProfiles runs on a panel, its profile lists are not reliably empty: slots can be left holding nulls that later code trips over. Both lists should be truly empty afterwards, and each deleted profile should be detached from the panel.

Both delete-all methods walk their list from the end, call Destroy on each entry, and then set that slot to null. The comment says the backward walk exists so that Destroy can remove items from the list. Assigning into the slot afterwards fights that. If Destroy does remove the entry, writing to the last index is probably out of range. If it does not, the list keeps its length, full of nulls, so anything that iterates the list or reads its count sees phantom profiles. I still need to check exactly what Destroy does to the owning list in each profile type.

I'll keep the backward Destroy loop, drop the null assignment, and call Clear on the list after the loop. That gives an empty list whether or not Destroy removes entries itself, and Clear on an already-empty list does nothing. The smartkey method goes through SmartkeyProfileList rather than a field, so I need to confirm that property returns the live list and not a copy. Otherwise Clear does nothing useful. A test should delete all access profiles and check that AccessProfileListPP is empty and that a previously held profile's BelongsTo is null. It should also create a SmartkeyProfile on the panel, delete all smartkey profiles, and check that SmartkeyProfileListPP is empty.